Printing all pages for an atom whose id no longer resolves (for example, a deleted or missing atom) still asks for print data for a nonexistent atom, which can fail or give a bogus page. The expected behaviour is that such a print job yields no pages and does not break.

Right now PrintAllPages always builds a one-element array by passing _atomId and whatever _atomLookup.FindAtomById returns straight into _atomPrintDataGenerator.GeneratePrintData. When the lookup returns null, the generator gets a null atom. That probably throws somewhere inside it, or produces a page with nothing behind it. The root cause is that this method trusts the lookup to always succeed.

I'll fetch the atom first and return Enumerable.Empty<PrintPageRenderData>() when it is null; otherwise I build the same single-page array as before. Returning an empty sequence fits the IEnumerable contract better than throwing or yielding a null element, and callers iterating pages should simply print nothing. I still need to check that the Linq namespace is imported and that callers handle zero pages correctly. A test should pin down two things: a null lookup gives an empty result and the generator is never called, and a found atom still gives exactly one page.